The funding code for billing accounts still points at the old `PaymentDate` field of the `BillingAccountFundingList` view schema. The schema now names this field `Received_Date`. The code no longer lines up with the schema, so this class stops building, along with the other places that were converted to the renamed schema fields. The payment summary list, the default grouping for the summary list and the per-bill funding list should all order, group and format by the received date, as they did by payment date before. Users should see no difference in behaviour.

This class uses the payment date of a funding record in four places. The "BillingAccountFunding.LIST.PaymentSummary" case calls DoList and orders the results by the date descending. DoSummaryList uses Account_Number plus the date as the default groupFields when the model state has no "Summary_GroupByField" entry. DoListForBill orders the per-bill list by the date ascending. It then sets the DateOnly display format on that date column of the returned table. All four places reach the date through `Schema.View.BillingAccountFundingList.Fields.PaymentDate`.

That schema field is now called `Received_Date`, so every one of these references is out of date. The surrounding work does the same thing elsewhere. Other classes are moving from old member names to the `Schema.X.Fields.*` names, for example `Bill_To_Date` in place of `bill_cycle_end` and `GUID` in place of `AccountGUID`. This file is one of the places that has to follow. The simplest fix is to swap the enum member in each of the four spots and keep how each spot builds the name. The PaymentSummary case keeps using `.ToString` on the enum, and the other spots keep going through `Fn`.

I don't want to hard-code a column name string, and I don't want an alias that keeps `PaymentDate` alive. Either would mean two names for one column, and the rest of the work is clearly going the other way. A few things need checking. I should confirm that `Fn(Received_Date)` gives the real view column name, so that `atFunding.Columns(...)` still finds the column. Otherwise Columns returns Nothing and setting ColumnDataFormat on it would probably fail. I also need to check whether the PaymentSummary case is right to use the raw `.ToString` of the enum with no table qualifier. Before the rename, that string was "PaymentDate". After it, the string is "Received_Date". So this only works if the view column really is named Received_Date. Callers that pass their own "Summary_GroupByField" with the old column name are not touched by this class and may need a search.

The rest of the project should be searched for any remaining `BillingAccountFundingList.Fields.PaymentDate`. Any report or page that reads the returned DataSet by the literal column name should be searched too. To test this, I would build the project first. Then I would check that the PaymentSummary list comes back newest first by received date and that the ForBill list comes back oldest first. The ForBill date column should still show as date only. The default summary grouping should still group by account number and received date.